The string extension that encrypts text with DPAPI for the current Windows user has a misspelled parameter name, "stringToEncypt". The name shows up in IntelliSense and has to be typed by any caller using named arguments. It should read correctly as "stringToEncrypt".

ProtectByDPAPI takes a string, throws an ArgumentException when it is null or empty, turns it into UTF-8 bytes, and returns null if that byte array is empty. The parameter is called stringToEncypt, which is a typo. It is used in three places: the null-or-empty check, the UTF-8 conversion, and the signature. I want to rename it everywhere in the method so nothing still refers to the old identifier. The method's behaviour stays exactly the same. The exception message and the null return are not touched.

In C# a parameter name is part of the public surface only when callers use named arguments. Any call written as stringToEncypt: ... would stop compiling, so I still need to search the project for that spelling. The same typo may also appear in a matching decrypt helper or somewhere else, which is probably why other files change too. No new test is needed beyond a clean build. The existing tests for null or empty input and for round-trip encryption should keep passing unchanged.